The rule 8 shadow check reports one firewall policy as shadowing another even when the two apply to different source or destination interfaces. This produces wrong optimization suggestions. A policy should count as shadowed only when both policies sit on the same interfaces.

Right now OptimizeRule8_ComparePolicy decides that policy2 is shadowed by policy1 if its source addresses, destination addresses and services are each covered by policy1's. The doc comment says plainly that interfaces are not compared. Traffic entering on a different interface never matches policy1, so policy1 cannot actually hide policy2. Rule 8 therefore flags policies that are still reachable, and removing them on that advice would change behavior.

I'll add a guard at the top of the method that returns false unless listSrcIntf and listDstIntf are equal between the two policies. I'll use TuningUtil.ListEqual, which probably gives the exact, order-insensitive equality I want. I'm choosing equality over the coverage style used for addresses because interface coverage semantics, such as "any" interfaces, aren't clearly defined here, and strict equality only risks missing a few shadows, not reporting false ones. Pools stay uncompared. The doc comment needs updating to match. Tests should confirm three things: differing source interfaces give false, differing destination interfaces give false, and identical interfaces with covered addresses and services still give true.